Media channel objects report their enabled state backwards. A channel the native layer marks as not disabled shows up as disabled, and a disabled one shows up as enabled. Callers need the reported enabled flag to match the native state, for both audio and video channels.

The two Update methods copy fields from the native channel struct. One takes a clientsdk.media.CVideoChannel pointer, and the other probably takes the audio counterpart. Both set m_bEnabled to the negation of (channel->m_bIsDisabled == 0). The comment right above the first one says the native field means "disabled", so zero means enabled and nonzero means disabled. The current expression inverts a second time, which makes m_bEnabled true exactly when the channel is disabled. The fix is to assign the comparison result directly, m_bEnabled = channel->m_bIsDisabled == 0, in both Update methods. They share the same copy-paste error.

I am keeping the comparison against zero rather than casting the raw field to bool. The native value can be any nonzero number, and an explicit comparison states the intent the comment describes. Other places that read m_bIsDisabled, or that worked around the inverted flag, still need a look so they don't flip again. A test should build channels with m_bIsDisabled set to zero, to one, and to some other nonzero value, for both audio and video. It should assert that enabled is true only for zero.